After the logo the HMI always opens the imperial gauge panel (GaugePanel4), whatever the operator was looking at before the restart. It should reopen the gauge panel that was on screen when the last run ended, so operators don't have to switch panels again after every power cycle.

Today the start sequence is fixed. Home is followed by Logo_Screen and then always GaugePanel4, and the start test pins exactly that order. Nothing records which gauge panel the operator last had open, so a restart loses that choice. I want each gauge panel, when it is shown, to record itself in the HMI's nonvolatile store, nonvolatile.txt in the program folder, under a LastScreen entry. GaugePanel4 is stored as 0, and probably GaugePanel5 as 1. The start sequence then reads that entry after the logo to pick the panel. I considered deciding the panel from the Units_Imperial_or_Metric tag instead. That answers a different question, though, and it depends on the controller. A stored last-panel value lives on the HMI and follows what the operator actually viewed.

When no entry exists yet, on a first start, the sequence should probably fall back to GaugePanel4. An unknown value should do the same. I need one test showing that displaying GaugePanel4 writes "LastScreen=0". The start test should expect the panel the previous run left stored, GaugePanel5, which means the fixture's starting state must leave that value in place. I still need to check that. Other tests that show or switch screens may move LastScreen, so their order and their assumptions about the current screen need a look.